When the device's replies arrive with mixed line endings, the receive path sometimes merges two replies into one. If a reply ending in a bare CR is followed in the same buffer by one ending in CRLF, the listener gets both as a single message with a CR inside, and that message is probably misparsed. Every CR-terminated line should reach the listener on its own, with an LF right after the CR dropped.

The framing code looks for both "\r\n" and "\r" in the buffer. Whenever a CRLF exists anywhere, it wins: the message is cut at indexCR, and n is 2. So for a buffer like "A\rB\r\nC\r", the first message becomes "A\rB" rather than "A", which is the case the current comment already admits. The cause is that the CRLF position is preferred over the earliest CR, not that either search is wrong.

I'll always cut at indexCR1, the first CR, since every terminator starts with one. To decide whether one or two bytes go, I check whether indexCR equals indexCR1. If they match, the first CR starts a CRLF and both bytes are deleted. Otherwise it is a bare CR and only the CR goes, and the same holds when there is no CRLF at all and indexCR is -1. This keeps the two existing searches and avoids peeking at the next byte by hand. A transport-level test, probably over the UDP transport, should check single "A\r" and "A\r\n" replies, and that "A\rB\r\nC\r" arrives as the three lines A, B and C.